When the player UI is in crafting mode, the selected slot item is resolved the same way as in inventory and repair/upgrade modes, as a Thing from the player's slots. Craft mode should no longer share that selection behaviour, so crafting selection is not driven by inventory things.

Two switches on the UI type pick `selectedUSI`. In the first, `Type.Invetory`, `Type.RepairAndUpgrade` and `Type.Craft` share one case. It finds the entry in `uiSlotItems_player` whose `slotItemS` matches `selectedSlotItmeS` and whose `p` is a `Thing`. In the second, the same three types share a fallback that takes the first entry whose `p` is a `Thing`. So in craft mode the selection is tied to a Thing in the player's inventory. That is the behaviour craft mode should no longer have.

I will drop `Type.Craft` from both shared cases and leave the inventory and repair/upgrade logic alone. If no other branch handles `Craft`, craft mode probably falls through to whatever default the switches have. I still need to check whether a default branch exists, and whether `selectedUSI` ends up null or stale in craft mode. I also need to check whether any code later in this method assumes it is set. A test should show that in craft mode `selectedUSI` is no longer picked from player Things, while inventory and repair/upgrade still select a Thing as before.